The printed report for a move (Spostamento) has broken HTML. The "eseguito da" heading opens an h3 element and never closes it. Because the heading is left open, the content after it, starting with the "Da … verso …" paragraph, can take on heading styling or render oddly. The report markup should be well formed so the printout looks right.

In print_Clicked, the page header is built by string concatenation. It ends with "<h3>eseguito da " + Item.EseguitoDa + "<H3>". The last tag is a second opening tag where a closing tag belongs. The h3 is never terminated, and the body paragraphs appended after it through the StringBuilder sit inside, or right after, an unclosed heading. HTML is case-insensitive, so "<H3>" really is another opening h3 and not a typo for a close. The fix is to make that tag "</H3>", matching the "</H2>" already used just before it. Rewriting the whole builder is not needed for this.

The same mistaken literal appears in the print handlers of the carico/scarico views, one written with concatenation and one with string.Format. I fix those the same way so every report is consistent. A test should check that the generated header contains a closing h3 right after Item.EseguitoDa.